The publisher edit window has two small code-hygiene problems. An empty catch block binds an exception variable whose message it reads and then throws away. The publisher's name is held in a variable called `title`. The catch should stop binding the variable, and the name variable should say what it holds, so readers aren't misled.

In this window, the image-loading handler catches `Exception ex` and then calls `ex.Message.ToString()`, which does nothing. The catch exists only to swallow the error and leave the row's image alone. The result-less call only suggests that something is being logged. It also keeps a variable alive that the compiler would otherwise warn about. Using a bare `catch (Exception)` with an empty body states the real intent. I am keeping the exception type rather than switching to an untyped `catch`, so the handling itself does not change. In the picture search handler, the value read from the `PublishersRow` is a publisher name, not a title, so I am renaming it `publisherName`. The "{0} logo" search text stays exactly the same.

The same leftover pattern of reading a message into an unused local exists in the genre window, the author window, the book edit window and the book model class. Those other files probably have mislabeled names too, such as `authorname` for a genre and `NewPath` for what is actually the old cover path. I am fixing them all in one pass so the code base stays consistent. Nothing changes at runtime. A test would only need to confirm that a failing image load still leaves the row unchanged without throwing, and that the search text is still the publisher name followed by "logo".